Hebrew UI strings come out garbled. The localized text fetched from the native language library is stored in code page 1255. Later code rebuilds each string from one char per byte. Reading the text with the system ANSI code page has already changed those bytes, so the Hebrew is corrupted. Right-to-left languages should keep their raw bytes intact, and other languages should keep their current behaviour.

Right now the string lookup calls dGetLangText. That call fills a pointer through a temporary HGlobal slot. The code then reads that pointer with Marshal.PtrToStringAnsi and appends the result to rcItem. PtrToStringAnsi decodes with the machine's ANSI code page. For Hebrew the native bytes are in code page 1255, and the comment says GetString later rebuilds the text assuming one char per byte. On a machine whose ANSI page is not 1255, the bytes get remapped or replaced before GetString sees them, and the original byte values cannot be recovered.

I'll keep PtrToStringAnsi for left-to-right languages. When IsRightToLeftWritingSystem() is true, I'll read the string with a small helper that walks bytes up to the null terminator and widens each byte to a char of the same value. That keeps the bytes as they are for the later step. I won't decode with Encoding 1255 here, because GetString expects raw byte values. A null pointer should give null, the same as PtrToStringAnsi. A test should check that high bytes such as 0xE0 come through as char 0xE0 under an RTL UI, and that the English output does not change.